An order can hold older payments whose signature step was skipped or already settled elsewhere. When any payment on the order lacks a signature, the sale flow still sends the user to the signature/tip screen. Only the payments added by the current sale should decide whether that screen appears.

The order model has two overloads of the check. The parameterless one looks at every entry in PaymentMethods2 and returns true if any payment is signature- or tip-applicable and has a null PaymentSignature. The other overload applies the same test only to the payments it is given, such as the ones just added by this sale. Callers that use the order-wide form get pulled back to the signature screen because of older payments on the order. That is the wrong trigger.

I am deleting the parameterless overload rather than keeping it next to the scoped one. That way no caller can slip back to the order-wide check, and the compiler flags every call site that still uses it. Each of those call sites, probably in the sale or payment flow in other files, has to pass the payments added by the current transaction. I still need to look at how each site gets that set. A test should build an order with an older unsigned applicable payment plus new payments that are already signed, and check that the scoped call returns false. It should also check that the call returns true when one of the new payments is unsigned and tip-applicable.